When the slope map (坡度图) form turns its classified raster into polygons, the threshold for merging small regions into a neighbour is fixed at 10 cells. Users cannot adjust it, so a slope map from elevation data stays fragmented into tiny slope classes. They want to use the form's "像元数<=" (cell count ≤) setting for this threshold and get a cleaner, controllable result.

When a slope map is made from elevation data, the form classifies the raster and then calls RasTrans.ConvertRasDataSetToVector(newClassRds, 1, 10, true, 0.001, pDesSfcls, null). The third argument is the limit at or below which a region gets merged into its neighbour, and here it is the literal 10. The form already has spinEditXYS for "像元数<=", but that value never reaches the conversion. The fix is to pass Convert.ToInt32(spinEditXYS.Value) in place of 10. The spin edit holds a decimal, so it needs the integer conversion. I keep the other arguments as they are. I don't add a new setting, because the control is already on the form and is what users expect to govern this.

The survey test needs to drive this. It should set spinEditXYS to 20 before pressing OK and then check the output rows. For the elevation case, the rows change from five classes to four. Level 4 (40000) is absorbed, and level 5 grows to 80000. Levels 3, 2 and 1 keep 80000, 72500 and 87500. The contour-line case goes through a different path, so I expect its row expectations to stay as they are.